Three bugs in the chat window. Searching forward without "match case" actually searches backwards, so "find next" jumps to the wrong hit. When the window is shown again, the first queued message is never appended to the log, so one message is silently lost. The visibility-change handler can also crash if the toggle timer is already gone when it runs.

In the forward branch of the search, `Find` is called with `RichTextBoxFinds.Reverse` when `checkbox1` is unchecked. With a start index, that searches backward from the end of the text down to `++searchIndex`. Forward case-insensitive search should pass no flags at all, so I replace that option with 0. The reverse branch already uses `Reverse` or `Reverse | MatchCase` correctly, so I leave it alone. A test should pin down that, with several matches, successive forward searches return increasing indexes whether match case is on or off.

In the visibility handler, the loop that drains `MessageQueue` runs `i` from `Count - 1` down while `i > 0`, so index 0 is never appended. That drops the first queued message, and the only one when the queue holds one. Changing the bound to `i >= 0` includes it. A test with one queued entry should show it appear in `MessageBox`. The handler also calls `formWindow.ToggleTimer.Stop()` unconditionally. The comment says the timer is stopped and dropped so the next toggle builds a new one, so the handler can probably run when `ToggleTimer` is already null. I return early in that case, right after the visibility checks, rather than wrapping each use. I still need to check whether returning there skips work that should happen anyway.